The script tree window's Loaded and Closing handlers are still named EventTree_Loaded and EventTree_Closing. They look copied from the event tree dialog, which makes the code confusing to read and search. The handler names should match the ScriptTree window they belong to.

In its constructor the ScriptTree window subscribes to Loaded and Closing with EventTree_Loaded and EventTree_Closing. The Loaded handler only puts focus on tbFilter. The Closing handler is empty. Neither handler is tied to an event tree, so the names are misleading. When you search for EventTree_ you land in several unrelated windows. BVarMapTree and the RPN ops tree have the same leftover names, and so does the local variable that the script editor's insert-script-call button uses to open this dialog. I am renaming all of these together so each name matches its owner.

The handlers are private and probably wired only in the constructor, so renaming each method and its subscription together is enough. I still need to check the XAML for a Loaded or Closing attribute that names these methods, because that would break the build. Behaviour does not change. The window should still focus the filter box when it loads, and a quick manual check of that is the only useful test.